The serial-number box in the find-device window accepts anything typed. Letters and extra digits stay in the box. It should keep only the first five digits as the user types, and the caret should not jump, so that a valid serial number is entered without fuss.

In the serial-number TextChanged handler, myWorkVsElements.OnlyDigitsLength(SerNumTextBoxTemp.Text, 5) is called, but its return value is thrown away. The Text property is never assigned, so the filter does nothing. The handler also reads SelectionStart and the length into locals and then never uses them. The fix is to write the filtered string back into Text. Assigning Text resets the caret, so I also restore the selection: the old SelectionStart minus the number of characters that were dropped, floored at zero with Math.Max.

Writing Text re-raises TextChanged, but the second pass gets an already-clean string. OnlyDigitsLength returns it unchanged, so the nesting should end there. That assumes the helper is idempotent, which I should confirm. Pasting "12a4567" should leave "12456" in the box, and that is what the test should pin down. In the find test, a serial made only of letters should end up empty so that nothing is sent.